The firmware-update tests expect percentages written with a dot as the decimal separator ("0.78%", "100.00%", "50.00"). On a machine whose culture uses a comma, the app shows "0,78%" and the tests fail even though the update works. The expected values should be computed the same way the app formats them, so the tests pass under any culture. The test class also keeps its own copies of the app start-up, menu navigation, device-list lookup and main-loop waiting that the other tests share. It should use the shared versions so the behaviour stays in one place.

Today the firmware tests assert on literal text. The progress list must contain "0.78%" and "100.00%". The resume item's description must contain "50.00". The stop-update screen must show FirmWareResumeStatus filled with "50.00". All of these assume the current culture uses a dot. The app most likely formats these numbers with the current culture, so on a comma culture the expected text never appears. For the resume status text, Until then waits for the full 8 seconds and fails with the screen dump. The assertions are wrong, not the app.

The fix is to build the expected text the same way the app builds it. For progress I use string.Format("{0:F}%", 100d / 129) for the first block and the same format with 100d for the end. That keeps the 129-block arithmetic visible instead of a hand-rounded 0.78. For the resume percentage I use 50f.ToString("F"). The "F" specifier has two decimals by default and follows the current culture, so both sides agree under any locale. I still need to check that the app uses culture-sensitive "F" formatting and not the invariant culture or a custom pattern. If it doesn't, these expectations would break on comma cultures the other way round. I'm not pinning a culture on the test thread: that would hide a real display difference instead of checking what the user sees.

While in this file I also want to remove the duplicated harness code. Connect starts AppHarness with the simulated radio, passes the Gates, and opens the device list through a private Open helper that sets SelectedMenuItem on the MasterDetailViewModel. It then polls until "Hall" appears. SwitchUser uses Open to reach Settings. Until has its own loop around MainLoop.RunUntilIdle. The shared Devices helper probably already does each of these, so Connect can take the hall entry from Devices.DeviceList(radio: _radio). SwitchUser can cast Devices.Menu(AppResources.Settings) to SettingsViewModel. Until becomes an assertion on Devices.Until(done, 8) with the same timeout message and screen dump.

The risky spot is the device list. The old code waited for "Hall" to show up, but the new code calls First right away. That only works if DeviceList itself waits until the list is filled, or at least until this device is there. I need to check that before relying on it. Otherwise First throws right after start-up and the failure no longer shows the screen. I also need to confirm that Devices.Menu returns the page it opened and runs the idle step the old Open did. And I need to confirm that Devices.Until returns false on timeout rather than asserting itself, so the message here still appears. It also has to keep the 8-second budget.

Once Open and the local loop are gone, DeviceViewModel is no longer named here because the hall entry is a var, so the ItemViewModels using can go. I'll check that nothing else in the file needs it, and that Func, MainLoop and the other imports are still used. I'll also add a short comment on the first test saying what it covers: an update offered from 2.2.5 to 2.3.0, block-by-block sending with progress, the CRC16 check, the perform-update command and the success text.

The tests should keep pinning the same behaviour as before. The first progress entry is one block in 129 and the last is 100 percent. The received image equals the file, and the 0x0803 storage entry is written. A resumed update reports 50 percent, both in the item description and in the resume status text after stopping. They should now pass on any culture. Running them once with a comma culture set on the machine is a sensible check that the change does what it is for.